When sending an N-GET request, the send method reports success even when the command P-DATA fails to go out. Callers then believe the request is in flight and wait for a response that never comes. The method should report the failure so callers can handle it.

The N-GET send path builds the presentation data value item for the command message and adds it to theDataItems. Since N-GET.RQ carries no dataset, it then calls RaisePDataRequest straight away. It discards that call's result and returns true unconditionally. A comment even notes that true comes back when the send fails. Only an exception reaches the catch block, which logs through Logger.LogEvent. So a quiet send failure, reported through the return value rather than thrown, never reaches the caller.

The fix is to return the result of RaisePDataRequest directly. RaisePDataRequest evidently returns a bool here, since the comment talks about its ignored result. The exception path stays as it is. Probably the sibling DIMSE senders have the same pattern and need a look, as do callers that assume this method always succeeds. A test should stub RaisePDataRequest to return false and assert that the N-GET send returns false. It should also check that a successful send still returns true.